Several things break or go quietly wrong in the viewer. Leaving a markup tool never returns to the zoom mode that was active before it, so the mouse stays stuck in markup mode. When export fails, no error appears and the window stays busy for good. When saving a zip fails partway, for example because an entry is missing, the files involved stay locked. After an edit, print and export can fail on the refreshed layer bitmaps. Each of these should work, or fail cleanly with a clear message.

In SetMouseMode, when the requested mode is not a markup mode, the code sets PreviousZoomMode to CurrentZoomMode and then sets CurrentZoomMode back to PreviousZoomMode. That is a no-op. If the user is in a markup mode and asks to leave it, the markup mode is written into PreviousZoomMode and then copied straight back, so the switch never happens. Entering a markup mode never records anything at all. The fix is to record the zoom mode at the moment of entering a markup mode, and only when coming from a non-markup mode, so that going from one markup tool to another does not overwrite it. Leaving markup then restores that saved value. This keeps the existing behaviour where the mode passed in on the non-markup path is not used directly and CurrentZoomMode comes from PreviousZoomMode. A test should cover Zoom, then a markup mode, then another markup mode, then leaving, and expect Zoom back.

In the export task, IsBusy is cleared as the last statement inside the task body. If anything in the switch throws, that statement never runs. The exception stays inside the faulted task, the user sees nothing, and the busy state never clears. I could wrap the body in try/finally, but a continuation handles both jobs in one place. It can check IsFaulted, show the inner exception's message in a message box, and clear IsBusy whether the task succeeded or failed. I use InnerException because the task wraps the error in an AggregateException. The continuation probably runs off the UI thread, just as the old clearing did. Whether showing a MessageBox from there and setting IsBusy there is acceptable still needs a look.

Both zip-saving paths build a list of streams and close them only after the archive is written. If File.OpenRead throws because an entry file is missing, or SaveTo fails, the close loop is skipped. The entry files in the temp folder and the half-written target file then stay open and locked. I wrap the whole block in try/finally and close the collected streams in the finally. The output stream has to be added to the list right after File.Create, before SaveTo, because the old code added it only after the write. The two blocks are identical, so I apply the same fix to both and keep them in sync. SavePath is still set only after a successful write.

In Timer_Tick, each refreshed layer bitmap is built with Image.FromStream over the MemoryStream that SaveLayerToFile returns, and that stream is disposed when its using block ends. GDI+ needs the source stream to stay alive for the whole life of the bitmap. Once it is disposed, any later use of the bitmap by print or export can fail. I could drop the using, but that would leave the stream's ownership unclear. Instead I give each bitmap its own MemoryStream built from ms.ToArray(). The copy is not disposed. A MemoryStream holds no unmanaged resources, so letting it live as long as the bitmap is fine. The old bitmap is still disposed before it is replaced, and the summary comment should explain why the copy exists.

For edge cases: a fault whose InnerException is null would throw inside the continuation, which is probably not possible for an exception thrown from the task body but is worth keeping in mind. An empty entry list still skips the zip entirely.

Tests should check that IsBusy returns to false after a forced export failure. They should check that a zip save with a missing temp entry leaves no file handles open, which can be confirmed by deleting the files afterwards. And they should check that printing or exporting after an edit timer tick works on the new bitmaps.